The integration tests for the sports admin pages build every posted form by hand. Each one is a multi-line dictionary literal, with a .ToString() call on every number and id. The noise hides which fields each test actually sends, and the same boilerplate repeats across the player, team, alias and sport tests. I want form construction to be short and uniform, with the posted values unchanged.

Today this player test file's Form helper returns a dictionary literal with Name, DisplayName (the last 8 characters of the name), PrintName (upper-cased), an empty LogoURL, PlayerTypeId as text, and a teams-token made of each team id followed by a comma. The delete test posts a one-entry dictionary holding "Id" and player.ToString(). The sibling test files and SportForm in the shared fixture use the same pattern. I plan a single helper on SportsFixture that takes alternating name/value pairs as params object[]. It casts each name to string and converts each value with Convert.ToString, so ints can be passed directly. I prefer this to keeping a typed Form method in every file because one helper covers the one-field delete posts and the long create/edit forms alike.

There are edge cases. Convert.ToString on a bool gives "False" rather than the "false" that SportForm sends today, so that case needs a look against how MVC binds AllowsTeasers and CalcPointsFromTable. An odd number of arguments would fail at pairs[i + 1]. Duplicate keys overwrite. The existing Create/Delete tests should keep passing, which pins down that the posted fields are unchanged.